The DBFind enum members across the list classes follow no shared naming scheme. Some use an "en" prefix, others Find/FindBy/Get prefixes, and the same meaning has different names in different lists. The members are being renamed to one consistent scheme. This form's calls to LocationList must keep compiling and loading every location as they do now.

In the form's Load handler and again in the save path's "Remove All Items" pass, _Locations.DBFind(True, ..., 0) fetches the full location list using LocationList.DBFindEnum.enAll. The DBFind enums across the library are being renamed so that "everything" reads as All, "active only" as AllActive or AllActiveProducts, and lookups by key as ByID or similar. LocationList's enAll is probably becoming All. Once it does, this file stops compiling unless both call sites use the new member name. I am only changing the member name. The arguments, the filter passes that follow in Load, and the count-down loop in the save path stay exactly as they are.

I'll still search the project for any remaining references to DBFindEnum.enAll or the other old names, because a leftover reference is a build error. I also need to check whether the renamed member keeps its underlying value in case anything stores or compares it numerically. A test should confirm that Load still fills the lists with every location, including inactive ones, and that save still visits every row.